When some of the documents in an attach are refused, the service request pages act as if none were attached. The Add Documents dialog and the Add Note dialog both throw away the per-document results whenever the overall call does not succeed. So a partial attach is not reported as partial, and a note made with attachments does not name the files that did attach. Both dialogs should report partial success correctly, and notes should list the documents that were actually attached.

Right now both dialogs call ClientZenvevelService.AttachDocumentsAsync and only read result.Documents when result.Success is true. Otherwise they use an empty list. A partly refused batch probably comes back with Success false but with a per-document list in which some items have Success set. The "a failed overall call is treated as zero successes" rule discards that list. The documents dialog then never reaches its mixed-outcome branch, and the note dialog drops every file name from the note text. The fix is to trust the per-document list whenever there is one, and fall back to empty only when Documents is null. The existing filtering on each item's Success already sorts successes from failures, so I don't need a separate branch keyed on the overall flag. A call that fails completely and returns no list still counts as zero successes.

The test should drive one ticket through both dialogs, each with one acceptable file and one refused file. It should pin three things: the "Some documents failed to attach" snackbar appears, the note text reads "Signed forms. Documents: form.png", and the ticket ends up holding only wire.pdf and form.png.